Two problems exist in the bootstrapper's finish handling. When the installer launches the product after install, the working directory is the raw INSTALLFOLDER value, so any unexpanded variable references in it remain literal. Also, a failed apply can still be treated as a successful apply, including its restart handling. Launch should use the real resolved folder, and success-only handling should be skipped when apply fails.

The launch code reads Engine.StringVariables[WixVariables.INSTALLFOLDER] and uses the result directly as the working directory. That stored value can contain Burn variable references such as [ProgramFilesFolder]. The launch target already goes through variable formatting, as the nearby comment about "before or after variable" expansion suggests. The working directory is never formatted, so the process could get a literal, unresolved path. Passing the value through Engine.FormatString makes it match the target. I keep the raw variable lookup in place and only wrap it, so the existing behavior for an already-expanded path does not change.

In the status logic, a 1627 is set in one branch. After that, the else-if enters the Apply-phase branch whenever Phase is Apply, no matter what status holds. A failed apply with a nonzero status would therefore still be checked for RestartRequired and handled like a success. Adding status == 0 keeps that branch to successful applies only. Tests should cover three cases: INSTALLFOLDER holding a variable reference, an apply failure where ApplyRestart is RestartRequired, and a successful apply that still takes the branch.